When a player leaves a match mid-way and quickly starts another, the next match's result popup should show only that match's own trophy change. Today nothing checks this case, so the popup could fold in the lost match's penalty unnoticed.

The match-flow tests drive a GameRun against the shared server, but none covers leaving a match and restarting at once. I'm adding a test for that. The player starts at tier 1 with 100 trophies. I shorten matches through ARENA_MATCH_SECONDS set to 20. The first play taps PlayButton and leaves after a 12-second wait, and the second play starts the next match and waits 50 seconds for it to end. By the expectation I'm writing down, the left match is counted as a loss when the next one is reserved, dropping the player to 80. The next popup's trophiesLabel should then show only the difference from 80, not from 100.

Inside the server's Players.sync lock, the test should check two things. First, exactly two results are recorded across wins, losses and draws. Second, the screen output shows the final trophies minus 80, with a "+" prefix when the change is positive. The result can be a win, a loss or a draw, so the test reads the change from the player data and does not hardcode it. I reset the environment variable before asserting so a failure doesn't leak it into other tests.